The pump shift correction screen no longer builds against the current shared DTOs. Its calls for searching a shift's credit slips, correcting a nozzle reading (including test liters) and adding a credit slip with manager approvals use argument names the DTOs probably no longer have. It should compile again, and shift id, 2000-slip cap, test liters and both approval flags should still reach the API unchanged.

PumpShiftCorrectionViewModel builds three DTOs with named arguments: CreditSlipSearchDto with CreditShiftId and Take, CorrectNozzleReadingDto with TestingLiters, and the new-slip request with PriceApproved and LimitApproved. The same naming drift appears across the project. FuelShiftWorkflowViewModel and SalesInvoiceViewModel are both being moved onto the record parameter names, while DirectShiftApiClient now also passes request.ClosedAt. The service now stores dto.TestLiters on the reading, and the mapper passes r.TestLiters back out. So the contracts probably use ShiftSessionId, Max, TestLiters, PriceApprovedByManager and LimitApprovedByManager, and these call sites no longer compile. I still need to check each record definition to confirm those exact names.

The fix is only a rename at the call sites: ShiftSessionId with Max: 2000, TestLiters: test, and PriceApprovedByManager and LimitApprovedByManager carrying priceOk and limitOk. I am not bringing back the old names as aliases on the DTOs. The rest of the project is moving toward a single naming, and aliases would keep both alive. The values stay the same: shift.Dto.Id and the 2000 cap that the comment describes, test for the reading, and the two approval booleans. A test should check that the search sends the shift id and the 2000 limit, that a corrected reading's test liters come back through the mapped row, and that both approval flags reach the create-slip call.